Any user who knows a saved query's id can currently open it, even when its owner never shared it with the team. An admin's team list also shows every user's private queries. Private queries should open only for their owner or an admin, shared ones for everyone, and the admin team list should contain only shared queries.

SqlGetSavedQueryById filters only on QueryId, so the lookup returns the row for whoever asks. The controller's 404 on an empty result never fires for someone else's private query. SqlGetSavedQueriesAdmin has no WHERE clause at all, which is why an admin's team view lists private queries too. I am putting the visibility rule in the query itself: the row qualifies when CreatedBy = @userId, when IsTeam = 1, or when @isAdmin = 1. That way every caller of the lookup gets the same rule, and a hidden query becomes a plain not-found rather than an error that reveals it exists. For the admin list I filter on IsTeam = 1 but keep the admin's own shared queries, unlike the non-admin team query, which drops CreatedBy = @userId.

Every caller of SqlGetSavedQueryById now has to pass userId and isAdmin. The path that already computes isAdmin from the role claim can pass that value directly. The read endpoint's flag still needs a look, because the admin must be able to read another user's private query. Tests should pin down several cases: a second user gets 404 on a private query and 200 on a shared one; the owner and the admin get 200 on both; the admin's team list includes shared queries and excludes private ones. The existing Forbidden checks on edit and delete must stay.